The async input report handler in the processing dialog is hard to follow. Whether a report belongs to this dialog is decided by a nested ternary repeated inside an else-if, tangled with the "saving" status check. Make the handler first decide whether the report concerns the current dialog type and ignore it if not, keeping today's behaviour exactly.

Right now Device_OnCYDEZODeviceAsyncInputReport does two jobs in one if/else-if chain. The first branch handles packaging mode when the opcode is UTOPIA_AUDIO_DIAG_FILE and the data type is UTOPIA_NOTIFY_DATA_RESPONSE_COMMING, and sets tbContent to the saving label. The else-if then repeats the opcode test as a ternary: FILE when packaging, otherwise START or STOP. Any other opcode falls through and nothing happens. So the ownership test appears twice, half-merged into the first condition, and a reader has to work out by hand that unrelated reports are dropped.

I'll compute a single "ours" flag from that same ternary and return early when it is false. The first branch then only needs packaging plus the RESPONSE_COMMING data type, and the second branch becomes a plain else. The cases map the same way. In packaging mode, a FILE report with RESPONSE_COMMING shows the saving text, and a FILE report with any other data type goes to the dispatcher block. In non-packaging mode, START or STOP always goes to the dispatcher block. Every other report is ignored. The dispatcher body itself stays unchanged. A test should pin down each of these paths, including foreign opcodes producing no UI update in both modes.